When the weapon fires faster than the recoil duration, each new shot overwrites the previous recoil step before it has been fully applied. Sustained bursts therefore kick the camera less than the pattern says. Every shot's full recoil step should reach the camera axes.

Right now GenerateRecoil sets time to duration and replaces recoilStep with the next pattern entry. Update spreads recoilStep over duration by adding a fraction of min(deltaTime, time)/duration to the POV axes each frame. If a shot arrives while time is still above zero, the remaining fraction of the old step is simply lost. The total camera movement then depends on fire rate and frame timing instead of summing the pattern. The fix I choose is to apply the unapplied remainder immediately, before the new step starts. That remainder is exactly time seconds' worth of the old step. I pull the axis arithmetic into a helper that takes seconds, so both GenerateRecoil and Update use it. This keeps the smooth per-frame motion and avoids a second queue of overlapping steps. When time is zero or negative there is nothing left, so I guard on time > 0. The last frame's clamp against time is still needed.

A test should fire a burst, wait until the recoil has ended, and check that both axes moved by the sum of the pattern entries used. It needs to account for the pattern restarting after the first shot, which probably happens in StartFiring and is worth confirming.